The vendor server fixture seeds only geographic areas, program levels and one user. The rest of the issue 14 vendor screens need more lookup values: monitoring visit types, salutations, price survey exception reasons and regions. Without them those screens cannot be tested on a server.

Today the constructor of VendorServerFixture writes a data file holding two GeographicArea rows, two ProgramLevel rows and the vendor User, then starts a StandInServer on a free port. The remaining vendor screens, such as monitoring visits, owners and price survey exception reasons, probably fill their dropdowns from lookup entities. The data file has no rows for those entities, so their lists come back empty. For example, the monitoring visit test expects exactly one visit type, "ROUT", in vis_type.

I plan to add one seed row each for VendorMonitoringVisitType (ROUT, Routine), Salutation (MR, Mr.), PriceSurveyExceptionReason (OOS, Out of stock) and Region (R1, North region). I am using the same pipe-delimited Entity|Code|Description form as the existing lookup rows. I am seeding them in the fixture rather than adding them per test with m_Fixture.Add, because the view models probably load their lists in their constructors, before a test could add anything. One row per list keeps assertions such as Assert.Single exact. Tests should pin the selected codes and that only valid ones are saved. Whether the salutation and region rows are read by any screen still needs a look.